The keeper test for a shot aimed just inside the post runs twice, once mirrored to each post. Each run is a full simulated kickoff with frozen outfielders and several seconds of frames, so the mirrored copy doubles the cost of a slow test. The suite should check this behaviour with a single fixed case that still fails if the keeper lets the shot in.

Right now AKeeperStopsAShotAimedInsideThePost is a Theory with InlineData of 1 and -1. The side value only sets the sign of the ball's sideways offset, 2 units, and of the target's x, which is Tunables.goalHalfWidth minus 0.4 from the goal centre. I plan to make it a Fact and hard-code the positive side: ball at goal minus goal.normalized times 16 plus 2 on x, target at goalHalfWidth minus 0.4 on x and 0.4 high. The rest stays as it is: KickedOff(3), Freeze sent to the non-keepers on both teams, Frames(2f) to settle, ShootBall at distance over 26, then Frames(1.5f) and the check that Referee._.scoreHome has not changed.

Dropping the negative side only holds up if keeper positioning and diving are truly mirror-symmetric. I still need to check that in the keeper code before I rely on it. If the two sides are handled differently, the mirrored case needs its own coverage. The assertion itself is unchanged: the home score before the shot must equal the score after it.